The move dialog reads the wrong configuration values, so several steps don't behave as configured. The final flag on the mailbox, send-on-behalf, send-as, full-access and permission checks follows the source MFA setting instead of the ignore-warnings setting. The target domain for routing is taken from an accepted domain's root OU rather than the domain name. The organizational-unit step and the remote-routing step are switched on by unrelated SMTP and ADMT values and run the wrong operations. Each step should follow its own setting, as the code comments already say.

The move flow in this form makes a series of calls on mbxMigOperations, and the comments next to them describe the intent well. The first two flags on MailboxExists are fixed at true, and the last should follow the configured IgnoreWarnings value. Routing should be set only when CheckTargetRecipient found no target recipient and both remote credentials are non-empty. The organizational-unit step should be switched on by a config value but use the unit typed into txtOrganizationalUnit. The code does not do what these comments say. Every check passes Convert.ToBoolean(this.Config.SourceMFA) as its last argument. The OU step is gated on SourceSMTP and calls AddSMTP2SourceMailbox. The routing step is gated on TargetPES and TargetADMTexe and calls MigratePasswordUsingADMT with those two values as if they were credentials.

The cause is simple: the wrong fields and operations are used throughout the method. For the checks, I pass Convert.ToBoolean(this.Config.IgnoreWarnings) to MailboxExists, CheckSendOnBehalf, CheckSendAs, CheckFullAccess and both GetMailboxPermissions calls. The comment ties the last flag to that setting only for MailboxExists. IgnoreWarnings is an int, so Convert.ToBoolean treats any non-zero value as true. That matches how the file already converts config values, and I keep the same form rather than switching to a "!= 0" comparison, even though other forms use that.

The targetDomain lookup loops over Config.AcceptedDomains and matches AcceptedDomain, trimmed and lowercased, against the lowercased cmbTargetForest.Text. After a match it assigns RootOU. An OU path is not a domain, and this value later goes into the routing call. I change the assignment to take the matched AcceptedDomain.Trim() instead. The comparison itself stays as it is. The combo text is lowercased but not trimmed, and if nothing matches, targetDomain keeps its earlier value. Neither point changes here.

For the OU step, the gate becomes ForceOrganizationalUnit != "" and the call becomes MoveToOrganizationalUnit with the mailbox, the target forest text and txtOrganizationalUnit.Text. I keep the behaviour where the config string only switches the step on, because the comment is explicit about that. For routing, the gate checks RemoteUserName and RemotePassword and still requires !success. The call becomes SetRemoteRouting with routingAddress, the forest, targetDomain and those two credentials. If it fails, the existing path still runs: it updates the last list item with GetError, disposes the operations object and returns.

Other code depends on these fields and operations. RegistryValues needs IgnoreWarnings, ForceOrganizationalUnit, RemoteUserName and RemotePassword. The strings should default to empty so their steps are skipped until someone configures them. The library must expose MoveToOrganizationalUnit and SetRemoteRouting with signatures that fit these calls, and that still needs a look. Other forms have the same kind of mix-up and are being corrected alongside. One example is a Source/SourceCloud log step that passes UpdateTargetAddresses. Whatever loads the settings from storage probably needs to fill in the new properties too.

A test should pin down several behaviours. With IgnoreWarnings at 0 every check gets false as its last flag, and with a non-zero value it gets true, whatever the source MFA setting is. An empty ForceOrganizationalUnit skips the OU move. When the setting is non-empty, the move receives the typed unit and not the config string. Routing is skipped if either credential is empty or if the target recipient was found. When routing runs, it receives the trimmed accepted-domain name that matched the forest selection, not a root OU.